When a later card repeats the dealer's third card (same suit and number), the dealer's third card is never dealt again. The repeated card either stays on the table or disappears, and no new one takes its place, so the table can show a duplicate or a gap. The fourth to seventh dealer cards have the same problem. A repeated dealer card should be cleared and replaced by a fresh, different card, so every hand shows exactly one valid card in each dealer slot.

In thirdCardDealerScript, the repeat branch looks up the existing card with GameObject.Find("thirdDealerHand(Clone)"), destroys whatever it finds, and sets makeThe3rd so the next frame draws again. thirdDealerHand is the name of the type and number fields, though, and the clone is probably spawned as thirdCardDealer(Clone), the name the other dealer scripts' pattern and the test use. So the lookup probably finds nothing and the old card stays. Worse, isNotCrated is set when the clone is made and never cleared in this class. When the redraw finally produces a unique pair, the else branch sees isNotCrated already true and never sets makeTheDealerThirdCard. The card is not remade even when the destroy does work.

The fix is to find the clone by its real name and to reset isNotCrated to false in the repeat branch. That keeps the flag meaning "at most one card alive" rather than "at most one card ever". I could instead skip the guard on a redraw, but resetting the flag at the one place that destroys the card keeps the single-instance rule intact. The comments on the field and the branches need rewording to match. The fourth, fifth, sixth and seventh dealer scripts already find their clones by the right names but share the missing reset, so they get the same one-line fix. isNotCrated is public, so any other reader of it probably deserves a look.

A test should force each dealer card to be drawn, then set a player card to that card's type and number, wait a few frames, and assert that the clone exists again with a different texture.